The WebDAV connector actions have misleading names. The logon result from creating the client is called `pull_result` even though nothing is pulled. The failure path builds a throwaway local before returning it. The code should read truthfully about what it does, with no change in behaviour.

In the get-content-stream action, `_connector.CreateClient(context, connection_settings, out var client)` logs on to the client. Its result is named `pull_result`. If `Success` is false, the code logs "Error logging on" at Debug level. It then puts a failed `GetContentStreamResult` in a local `res` and returns it on the next line. The name makes a reader think some data transfer happened, which it did not. The local adds nothing. I'll rename the variable to `logon_result` and return the failed result directly.

The browse actions share this logon-and-fail block, so they should get the same treatment for consistency. The `only_show_something_if_parent_is_true` variable there should become `can_select`, since it only decides a node's CanSelect flag. This is purely cosmetic. The status code, the message text and the logging stay identical. Existing tests that check the failed logon path should pass unchanged, with `StatusCodes.Failed` and "Error logging on" still returned.